The customer class under BRATENO still builds its SQL commands by going through the `Database` member of `GARRERIAMain.DbMain`. The rest of the business layer calls the data-access wrapper directly, for example `DbMain.GetSqlStringCommand`, `DbMain.LoadDataSet` and `DbMain.AddInParameter`. These customer load methods need to follow the same direct style so the module builds and behaves like its neighbours. The class should not depend on an inner member of the wrapper.

Today `LoadEmptyData`, `LoadData` and `GetDatabyCustomerID` each build their query from `BaseSQLQuery_Get_Crm_Dm_Customer()` through `SQLUtility.AddEqual1`. They then create the command with `GARRERIAMain.DbMain.Database.GetSqlStringCommand`. Across the rest of the business layer, code now calls `GetSqlStringCommand`, `LoadDataSet`, `AddInParameter` and `ExecuteScalar` on `DbMain` itself. Other files are dropping their own inner hops the same way, such as `DbManager.GetSqlStringCommand`. So I expect `DbMain` to expose `GetSqlStringCommand` directly. Calls through `.Database` are the odd ones out and will probably break or drift if that member is narrowed or removed.

The smallest fix is to call `DbMain.GetSqlStringCommand(...)` in all three methods and leave the SQL text and filter columns alone. That covers `Finish` in `LoadEmptyData`, `Deleted` in `LoadData`, and both in `GetDatabyCustomerID`. I'd rather not add a local helper or keep the `.Database` path as an alias, since that would keep the inconsistency alive. The table-clearing logic around each load stays as it is. I still need to check the later lines of these methods, and any other methods in this class, for leftover `.Database` calls such as `LoadDataSet`, and change those the same way. A test should load each method against a known data set and confirm the same rows come back for the same filters, and that repeat loads still clear old rows.